On the mission control incident step page, a step whose Options is null does not close the page the way a step with an empty list does; it stays open with nothing to answer. Also, the Yes and No buttons send whichever option happens to come first or last, so a reordered list sends the wrong answer. Both need fixing.

Today the close check reads `currentStep.Options?.Any() == false`. When Options is null, `?.Any()` yields null, and null compared with false is false. So only an explicitly empty list takes the `GoBack()` path, and a null list falls through into the rest of the setup. Changing the test to `!= true` treats null and empty the same, which is what the check is meant to do. A test should pin down that a step with null Options and one with an empty list both return via `GoBack()`, and that a step with options does not.

The Yes/No handlers take `_options.First()` and `_options.Last()` and trust that the options follow the step's order with Yes first. Nothing enforces that. I would rather match on the known IDs, `ProcedureChoiceGuids.OptionYesId` and `OptionNoId`. `First(predicate)` throws if the ID is missing, which surfaces bad data instead of quietly sending the other choice. It is probably worth checking where YesNo mode is chosen, to confirm both IDs are always present. A test should feed the options in reversed order and assert that each button sends the matching ID.